The peak-calculation test hard-codes figures that hold only for one exact peak geometry: a 2-unit spacing in the resolution check, and an absolute amount of 15000 with a coarse precision. It should derive expected values from the peaks themselves, so the test checks the formulas and not a particular layout.

Right now the resolution assertion computes 2 * 2 / (a.Width + b.Width). That silently assumes the two peak apexes are exactly 2 apart. Resolution is defined from the retention difference, so the expected value should use b.pkv.X - a.pkv.X. Then it reflects the real positions. The later height-based check asserts a.amount equals 15000 with precision -1, which is a magic number tied to the earlier calculation. The x check uses precision 0, which is loose.

I'll capture a.amount before switching to height style with amount scaling (UncalStyle = rsHeight, UseAmtScale, AmtScaleF = 1000). After u.Calculate() I'll assert that the new amount is 1000 times the captured value. This assumes the earlier amount is what the scaled value builds on; it's worth checking that in the amount code. Both amount checks use a tolerance of 0.01 instead of integer-digit precision. The test should pin down that resolution follows the apex spacing and that scaling multiplies by AmtScaleF.